On machines with several IPv6-capable network interfaces, SSDP discovery behaves unreliably. M-SEARCH requests may leave through the wrong interface. A client whose send socket was never created can make the search fail. A socket error while receiving a reply can break the receive loop. Discovery should keep working per interface despite these conditions.

When I set up the IPv6 send client, I join the multicast group on the NIC's IPv6 index. That only affects which groups the socket receives. It does not decide where outgoing multicast goes, so the OS probably picks its default interface for M-SEARCH traffic, and the per-NIC clients send on the wrong link. Setting the IPv6 MulticastInterface socket option to the same nicIdx right after the join ties outgoing datagrams to that interface. The IPv4 branch may need the equivalent, but that still needs a look. SendMSearch also assumes client.SendClient exists. If creating a client left it null, the loop over urns would throw, so I return early instead.

In ReceiveAsyncCb, EndReceive can raise a SocketException, for example an ICMP-driven error or a torn-down socket. It happens before the re-arm, so one bad datagram stops all further receives on that client. I catch it, set recvBytes to null, and let the existing null-checked re-arm run. The parsing that follows must tolerate a null recvBytes; I need to confirm it skips empty input. A test should show that receiving continues after an EndReceive failure, and that a client with no send socket makes SendMSearch a no-op.